Applying an "update" action to the ciselnikOdbornostVZP code list passes only the child change blocks. The changes are never tied to the VETA record they are meant for, so updates do not land on the existing entry. Updates should modify the matching record, as inserts and deletes already work on real entries.

Today the update branch calls Xsd::UtilIVersioned.ApplyChanges<ciselnikOdbornostVZPVetaType> with action.ChildBlocks alone. Insert adds values to VETA and delete finds a record by key. Update never looks up which VETA row the change targets, so the helper has nothing to apply the child blocks to. I want to look up the record with EzUtil::LinqUtil.GetValue over VETA using action.Key, then pass that record as a second argument to ApplyChanges. The same fix is needed for the other code lists (ciselnikTyp, ciselnikKrajOkres, ciselnikCzem and more), so the ApplyChanges overload and GetValue helper probably need a check.

The key selector has to match the key that GetActions builds exactly: kod, plati_od and plati_do joined by single spaces. That is the same rule the delete comment states, and a mismatch would miss the record. It is unclear what GetValue returns when no record matches, and that needs a look. A test should apply an update to an existing entry and check that the change appears on that entry. It should also cover an update whose key matches nothing.